The endless dragon prefab is built wrong. It is created as an effect object rather than as a sprite showing the "EndlessDragon" image. Its builder also hands back the working object instead of whatever the prefab step produces, so callers probably spawn from a live scene object. The dragon should be a proper sprite-based prefab with its rigidbody, trigger collider and ball child. The fan-ball setup for bullet balls should also be made easier to follow.

Right now EndlessDragonPrefab starts from Scenes.Effect("EndlessDragon") and adds the EndlessDragon component, a zero-gravity Rigidbody2D, a trigger circle collider with radius 0.3 and a "ball" sprite child. It then calls Engine.MakePrefab(go), ignores the result and returns go. If MakePrefab returns a separate object, which seems likely but I still need to confirm, the caller gets the original instead of the prefab. So I'll build the root with Scenes.Sprite("EndlessDragon", null, 0, 0, "EndlessDragon") and take its gameObject, keep the component setup as it is, and return MakePrefab's result directly. I should check that Sprite with a null parent behaves like Effect for a root object, and that nothing else depends on the discarded instance. In the bullet-ball setup, the current code assigns Scenes.Effect("FanBall") inline and then reaches back through GetComponent<BulletBall>() to add FanBallEffect. Holding the fan ball in a local, adding its component, then assigning it does the same work more plainly.

In BulletBall's nearest-ball search I'll compute the distance once. A null ball gets float.MaxValue, so with a strict less-than it never passes the test and is never dereferenced, as long as minDistance starts at or below float.MaxValue. I need to verify that starting value, because infinity would break it. Tests should check that the dragon builder returns MakePrefab's object with the expected components, and that the nearest-ball lookup skips nulls and respects the isEmpty filter.